The card editor's requirement and resolution views are hard to read and easy to misuse. Public methods carry misspelled names such as `AddRequirmentResource`, `LoadRequirmentFields` and `GetRequirmenetType`. The base option element's type getter is called as if it returned a requirement type, but it returns a source type. Every row is held in a local variable called `podcastControl`, which has nothing to do with the editor. The flag dropdown is also set with a bare `1`. I want correct, meaningful names across these views and their callers, with no change in behaviour.

The requirement view builds one row per flag or resource requirement. `AddRequirmentResource` loads the Requirement prefab, initialises the `RequirementOptionElement`, fills it from an optional `Requirement` and wires up a delete listener. `AddRequirementFlag` does the same for flags and forces the type dropdown to flag with `typeDropdown.value = 1`. `SaveRequirementFields` walks the rows, skips deleted ones, and builds flags or requirements. `LoadRequirmentFields` appends flag rows and then requirement rows. The logic is fine. The names are what is wrong.

There are three problems with the names. The public API is misspelled in three places: `AddRequirmentResource`, `LoadRequirmentFields` and `GetRequirmenetType` on `RequirementOptionElement`. The base `OptionElement` exposes `GetRequriementType()`, which is also misspelled and also wrong in meaning, because it returns `SourceType` (Flag or Resource) and not a `Requirement.RequirementType`. That collides badly with the subclass's `GetRequirmenetType`, which returns the real requirement type: two nearly identical names return different enums. Finally, the row locals are all named `podcastControl`, and the reason for that is unclear. I'll rename them to `optionElement`, and rename the `resource` local in the save loop to `requirement`, because it holds a `Requirement`.

I'm renaming rather than adding forwarding aliases for the old names. These methods are only called from inside the editor: `CardView` calls `LoadRequirmentFields` in two places, the add button lambda calls `AddRequirmentResource`, and `isResource`/`isFlag` use the base getter. Old aliases would keep the misleading pair alive. The base getter becomes `GetSourceType()`, which matches its return type, and the subclass getter becomes `GetRequirementType()`. Once the typo is gone these no longer clash, because one is about source and one is about requirement kind. The magic `1` becomes `(int)OptionElement.SourceType.Flag`. I'll do the same in `ResolutionView`'s flag row, where `typeDropdown.value = 1` sits next to `SetSourceType(OptionElement.SourceType.Flag)`. This assumes Flag's enum value is 1 and that the dropdown entries follow the enum order. That should be checked against the enum declaration and the prefab so the cast really gives the same index. Elsewhere the code already relies on dropdown order matching an enum, for `operatorType`.

Other small cleanups keep behaviour the same. In the save loop the new `Flag` is passed straight to `savedFlags.Add`. In `OptionElement`'s name setter the `FindIndex` result is assigned straight to `valueName.value`. A missing name still gives -1, which the dropdown clamps, as the existing comment says.

Every caller has to follow: `CardView`'s two `LoadRequirmentFields` calls, the add button listener, the save loop's calls to the requirement-type getter, and the base class's `SetSourceType` guard plus `isResource` and `isFlag`. It would be worth a project-wide search for the old spellings, including any inspector-bound UnityEvents that call methods by name. A rename there would fail silently rather than at compile time. The `LoadRequirementFields` parameter also gets renamed from `requirments`.

A test should check that round-tripping a card through load and save gives back the same flags and requirements, including the BRACKET min and max and the single value for other types. It should also check that a flag row added fresh still reports `isFlag()`, and that deleted rows stay out of the saved lists.